The optimization form has a result name box, but typing into it notifies no one. The presenter can only read the name after the fact. Listeners should hear about each edit as it happens, so the entered name can drive other behaviour. A test should confirm the notification fires.

Today OptimizationForm raises OptimizationStarted and CancelOptimization from its buttons. The name typed into resultNameTextBox is only exposed through the ResultName property, so nothing learns about it when it changes. I'll hook the text box's TextChanged event in the constructor, after InitializeComponent, and forward the current text through EventExtensionMethods.SafeInvoke into a ResultNameEntered event. That matches how the form's other events are probably raised, and it copes with the case where no one is subscribed. I'm choosing TextChanged over a leave or validate event because the test sets Text directly and should see the event right away, without focus changes.

In the existing button test I'll subscribe to ResultNameEntered and set the text box's Text to "Run 2" before PerformClick. The expected string then becomes "Run 2 start stop ". That pins down both the payload and that the name event fires before the start event. I look the control up with Find(..., true) in case the text box sits inside a container.